The test that clicks "Next record" and checks which div panels are shown uses fakes that do more than needed. Its stub elements come with a preset display value, and its timer run works on a copy of the queue. The test should run the page script against leaner fakes, so that it checks what the script itself does.

Right now each div that matches the `_Outer` or `_Div_N` id pattern gets a fake element whose style holds both `top` and `display` as empty strings. Queued timers are then run from `timers.slice()`. I want to drop the preset `display`. The script should be what sets display on these panels, and the assertion reads `style.display` for the four divs. Join turns an undefined value into an empty string, the same as the preset `''` did, so the expected string "none block block none" does not need to change. That part of the change only removes the assumption from the fake.

Running `timers.forEach` directly instead of on a slice also makes the fake simpler. forEach fixes its range when it starts, so timers added while the loop runs are not visited in either version. The only likely difference is if the page removes entries from the array during the run, probably through clearTimeout, so that code still needs a look. The test must still pin down the exact display pattern after the click.